The Quataza calculation files import namespaces they no longer use, such as Base, Calculations.Attributes, Components.AgentClass, GameLogic.Factions and Gameworld.ResultQueues. This hides what each calculation really depends on and makes moving types between namespaces harder. Trim them to what the code needs, with no change in behaviour.

This calculation file sits in the GameLogic.Calculations.Quataza namespace. It imports Base, Calculations.Attributes, Components.AgentClass, GameLogic.Factions and Gameworld.ResultQueues next to the namespaces it actually uses. I am making the same cleanup across the sibling Quataza files. The calculation contracts for per-entity and per-source calculations now live in the Gameworld namespace, which these files already import. So the Base and Attributes imports are probably only leftovers. I will keep Linq, Collections.Generic, the ReSharper annotations, Functional, Components, EntityCalculations, Visualization, Gameworld, Gameworld.Entities and Metagameplay.Factions.

Deleting a using is not always free. It can take an extension method out of scope, or change how a simple type name resolves. The case to watch is GameLogic.Factions next to Metagameplay.Factions: if both declare a type with the same name, a reference to it by its simple name is ambiguous while both are imported. I still need to check that. The real test is a clean build of this file and its siblings. Existing calculation behaviour should stay identical, since no logic is touched.